In the admin panel's "Do akceptacji" (pending) list, an account waiting for approval doesn't say what is missing from its profile. The row should name the missing profile fields, for example "Brakuje: stanowisko, dział". That lets an admin see at a glance why the account isn't ready, without opening it. An empty email is not treated as a missing field.

Today the pending list in the admin view shows accounts whose Org.Status is AccountStatus.Pending. As far as I can tell, nothing in the row explains what the user still has to fill in. A user created with only a phone and a name, like "Ela Nowak", has no job title or department. The admin should see exactly that in the row, as a small error-styled note: "Brakuje: stanowisko, dział". The email is left out of this check, probably because it is optional for these accounts. Listing it would make almost every row look broken.

The list of missing fields should come from the account's Org data, in a fixed order: stanowisko first, then dział. It should render as a small.err element inside .adm-table. The rendering code in the admin component needs updating, and possibly the contract that carries pending accounts, if the fields aren't exposed there yet. The test creates a user with AddUser and marks it Pending under Store.Gate. It then signs in as StandIn.AdminPhone and opens Administracja, then Do akceptacji. It asserts the exact note text, which pins down the field order and that email is not listed.